In the setter of the DataGridView-backed property, the local holding the FilterChanged handler is named `handler2`. That name doesn't say what it handles, which makes the subscribe/unsubscribe pairing harder to read. It should get a descriptive name with no change in behavior.

The setter creates a new GridSelectionChangedEventHandler for SelectionChanged and a new RoutedEventHandler wrapping OnDataGridFilterChanged. It detaches both from the old __DataGridView and attaches both to the new value. The existing comment explains that building fresh delegates on every set is fine, because delegates compare equal by target and method. The only problem is the name `handler2`. Next to `handler`, it reads like a duplicate rather than the filter-changed subscription.

I'll rename it to `filterChangedHandler` in its declaration and in both the -= and += uses. I'm not switching to method-group syntax or caching the delegates in fields, because that goes beyond a rename and the comment already justifies the current pattern. I'm also leaving `handler` alone to keep this narrow, though it could get the same treatment later. Nothing outside the setter refers to this local, so no other code needs to change. Subscription behavior is identical, so existing tests should still pass. A useful check would confirm that replacing the grid stops OnDataGridFilterChanged from firing for the old one.